The document service no longer builds against the current DocHandler API. Its calls use argument names the handler does not declare, such as doNotLogClientAccess, sendEvents, msgIfNoAccess, loadContent and useDeclarationTitle. They also pass extra template-merge options that the handler does not accept, and they unwrap the version-info result with .Value even though the handler hands the infos back directly. The service needs to compile again against the handler as it is now. Every endpoint should keep its current behaviour: same access messages, same version-info results, and same merge flows for existing documents.

The document service talks to DocHandler all over. It reads document info before it edits, links, merges or hands a document to Office. It loads a dossier's documents by file extension, returns version infos after a retain or release, updates the compatibility-mode flag, and creates new versions from merges. Most of these calls are written with named arguments, for example doNotLogClientAccess: false, sendEvents: CurrentUser and msgIfNoAccess: "You do not have access to this document". The handler's parameters do not carry those names, so the named calls fail to resolve. Other callers of GetDocumentInfo pass the same message under the name noAccessMessage, and the flag there is called throwAccessException, which confirms the names have drifted.

The cleanest fix is to follow the handler's real signatures and pass the arguments by position. I could rename the arguments to match each parameter instead, but the overloads differ by whether a version is supplied. Several call sites here use -1 for "no specific version", while the Office path passes args.Version. Positional calls to the right overload are shorter and match how the neighbouring F2 code already calls GetChildrenDocuments. The one place I keep a name is CreateDocumentFromTemplate. There mergeInfo has to land on preMergeFunctionNoThrow. Naming it makes that explicit, and it cannot slide into a different slot once the arguments after it are named.

The risky part of going positional is the boolean. For GetDocumentInfo I pass the node id, -1 or the requested version, CurrentUser, false, and the access message. Before I rely on this, I need to check what the fourth parameter means in each overload I hit. I want every read here to keep refusing access with "You do not have access to this document" exactly as the named calls intended. The reads in the edit and link flows depend on that, and so do the compatibility-mode update and the existing-document merge. If that slot turns out to be something else, I adjust there instead of guessing.

Several other calls need reshaping. GetGetDocumentVersionInfos returns the infos directly, so the three version-info endpoints pass its result straight to GetDocumentVersionInfosResult, and the comment about unwrapping with Value goes. UpdateDocument takes its boolean before the user, so it becomes (document, false, CurrentUser). CreateDocumentVersion drops useDeclarationTitle, and the extension query drops its loadContent and useDeclarationTitle names. MergeSignaturesInExistingDocument loses mergeTaggedRecords, refreshData, filing and sanitizedUsersLogins, because CreateDocumentFromTemplateWithoutDossierConnection does not take them. Whether the handler's own defaults give the same signature-merge result still needs a look, since that flow used to pin refreshData and filing to false.

The same signature drift probably reaches other callers. The F2 dossier copy code and the requisition lookup call GetChildrenDocuments. The dossier report code calls the document creator with checkDistributionLists, and working-document promotion calls GetDocumentInfo with named flags. Those call sites need the same positional treatment so the whole server builds together. I also want to drop the stray this. qualifiers in the copy code while I am there.

A test should pin down the behaviour that the move to positional arguments could silently change. A user without access must still get the access message on the edit, link, compatibility-mode and merge paths. RetainDocumentVersion and ReleaseDocumentVersion must return the state after the change. Post-merge must still use MergeFieldAppSettings.PostMergePrefix with errors ignored. A merged existing document must keep its title and node while taking the merged content and MD5.